This is a tidy-up of the Pen Pad sources. In this file, the startup resolution check still imports `System.Data` although nothing uses it. It also reads `Screen.PrimaryScreen.Bounds` a second time for the height, even though those bounds are already held locally. The aim is clearer code with the same behaviour, so the 1024×768 check is easier to read and maintain.

The startup code copies `Screen.PrimaryScreen.Bounds` into `screenRect`. The condition then compares `screenRect.Width` against 1024 but goes back to `Screen.PrimaryScreen.Bounds.Height` for the comparison against 768. That is inconsistent. It also queries the screen twice when one snapshot is enough. Using `screenRect.Height` keeps the same test, width below 1024 or height below 768, and reads from a single value. The `RESOLUTION_ERROR` message box and its early exit stay as they are. The `using System.Data;` directive appears to be unused here, so I am dropping it. I still need to confirm that nothing in the file relies on it, probably by checking that the project compiles.

This belongs to a wider cleanup in the other Pen Pad files. There the work removes redundant temporaries and aliases and replaces magic numbers passed to Word with the `WdUnits` and `WdMovementType` enums. This file needs only its small share. For a test, I would check that a 1024×768 screen passes. A screen that is narrower, or shorter than 768, should still show the resolution error.